The storage tests cast raw native memory to opaque helper structs in the std namespace, and those structs have meaningless names like aa, ah, ak, ad and z. Reading a test like the map or GPU-info list one, you cannot tell what layout each cast is claiming without going back to the struct declarations. The helper structs are getting descriptive names across the project, and the tests need to follow so they keep compiling. The casts should also say what they mean: sensor map, tree view of the map, tree node, float list, GPU info list. Test behaviour must not change.

The tests in StorageTests build native structures by hand. They allocate bytes, write head links and counts at fixed offsets, and then pass the raw int pointers into Module1 helpers by casting them to std structs. Right now those casts go to aa for the 8-byte map, ah for the same map seen as a tree, ak for the 44-byte tree node, ad for the 12-byte float list and z for the 12-byte GPU info list. AddRoot also returns std.ak*. The structs are empty or near-empty markers with fixed StructLayout sizes, so the names are the only thing telling a reader what each pointer is meant to be.

The need here is mechanical but real. The std structs are being renamed: aa becomes SensorMap, ah becomes SensorTree, ak becomes TreeNode, ad becomes FloatVector and z becomes GpuInfoVector. The Module1 signatures that take them are being updated to match, including ConstructEmptyTree, ClearMap, ClearTreeNodes, FreeFloatVector, the GPU info helpers and the sensor getters. Once that happens, every old name in this test file stops compiling. So I have to rename each cast and the AddRoot return type to the new names. The tests themselves stay as they are.

I could get the old names to keep compiling with using aliases at the top of the test file. That would leave the tests just as unreadable, and it would hide the mapping in one more place. The whole point of the rename is that a line like TreeBoundNotLess((std.SensorTree*)map, node, ...) explains itself. Changing the casts directly keeps the tests in step with production code. It also makes any wrong cast stand out. A mistake like passing a map where a tree node is expected would now be visible when reading the line.

I need to keep each renamed cast matched to the type the old cast named, not pick one by eye. ConstructEmptyTree and ClearMap take the map type, SensorMap. TreeBoundNotLess and ClearTreeNodes take the tree view, SensorTree. Both are 8 bytes over the same memory, and the test uses both on one stackalloc'd pair of ints, so the two must not be merged or swapped. The head pointer cast in the last TreeBoundNotLess call is a node, so it becomes TreeNode. In the monitor test, the casts at offsets 32, 40 and 56 become SensorMap. The GPU info append at offset 16 becomes GpuInfoVector, which matches how ResetMonitor treats that offset. COpenHardwareMonitor, GpuInfo and NativeStorage keep their names and are left alone.

Beyond this file, any other test or helper that names the old std structs will need the same treatment. I should search the test project for the short names, but only as casts or type names. Strings and unrelated identifiers need care, because one-letter tokens like z or x can hit false matches. Helpers like iv, ox and the string tag types also change signature, so any test calling them directly needs a look too.

No new assertions are needed. The existing ones should keep holding exactly as they are. That includes the float capacity growth sequence 1, 2, 3, 4, 6, 6 and the 36-byte size and capacity after three GPU appends. The out-of-range reserve at 357913942 still throws ArgumentOutOfRangeException. The tree bound results for "apple tree", "b", "apple" and "a" stay the same, as do the three head links pointing back at the head after clearing. Passing means the rename changed names only, not layouts or behaviour.